When followers keep a crafting pick from one camp to the next, the camp can craft more than the stock pays for. For example, two followers picking a barricade (5 wood each) with only 5 wood in stock both get crafted. A follower killed in battle who still holds a craft pick also keeps crafting. Camp crafting should never spend more material than the party holds, and dead followers should craft nothing.

In ProcessConstruction, each follower with CurrentAction == Actions.Craft has their item checked against _playerInfo's metal, oil, rope and wood. The costs go into woodUsed, ropeUsed, metalUsed and oilUsed as negative deltas and are applied once after the loop. The check reads the stock as it stood before the loop, so every follower sees the full 5 wood and passes. Two barricades then cost 10 wood from a stock of 5. The loop also never looks at followerState, so a follower killed in battle with a leftover pick still crafts.

I want to keep the single application after the loop. Deducting from _playerInfo inside the loop is the obvious alternative, but it would change how the totals are applied. Since the used counters are already negative, comparing each cost against the stock plus the matching counter gives what is left after the earlier followers. I do this for all four materials so a shortfall in any one of them drops the craft. Follower order decides who gets the item, which is acceptable. I also require followerState == FollowerState.Normal before a follower's pick counts at all, and the comment should now describe checking against the remaining stock.

The test gives three soldiers the barricade pick, kills one, and sets wood to 5 and rope to 12. It carries the picks through the camping menu and then camps. It should pin one barricade stack of size 1, wood at 0 and rope at 11. It should also check that exactly one follower is still a normal follower on Craft, so the killed one and the dropped one are not counted.